Synchronizing entities from the external accounting program into the local database fails. The postal code comes out of `getEntidades` as `CODPOST`, but the entity-insert step reads `CODPOSTAL`, so passing one method's output to the other throws. The subaccount matching step during entity sync also filters the subaccounts table on a column that table does not have. The class's declaration of the subaccounts interface may also be ambiguous. I want a full exercise to move from the external database to the local one without errors, with postal codes and linked subaccounts intact.

Right now `getEntidades` aliases most columns to the names that `EntityInsertParameters` reads back, such as `DIRECCION_1`, `POBLACION`, `PROVINCIA` and `TELEFONO_1`. `CODPOST` is left bare, though. The insert code indexes `entityRow["CODPOSTAL"]`, so any row from `getEntidades` throws there. Both methods already carry comments that admit the mismatch, so the mismatch is known rather than intended. The fix I want is to alias `ENT.CODPOST AS CODPOSTAL` in the query. That lets the consumer and the other aliases stay as they are. Then I reword both comments so they say the names agree instead of warning that they don't. Renaming the read side to `CODPOST` would also work. I won't do that because the local schema's column is `CODPOSTAL`, and every other alias already follows the consumer's naming.

The second fault is in the loop that links entities to subaccounts. After matching the entity in `tableSubctaEntidades` by `CODIGOENTIDAD`, it runs `tableSubcta.Select` filtered on `CODIGOSUBCTA`. That column belongs to the link table. The subaccount table identifies rows by `CODIGO`, which is what `getSubcuentas` returns and what callers select on. So the filter has to be `CODIGO = …`, still taking the value from the link row's `CODIGOSUBCTA`, and still requiring `IDESTADOREGISTRO` to equal the `definitivo` state. The nearby comment names the column, so I update it as well. The value is still placed in the filter without quotes. I'll keep the comment describing that numeric comparison accurate, since it affects codes with leading zeros or non-digit characters.

The class declares `ISubcuentas` without qualification, next to `IAsientos`, `IEntidades` and the others. Probably more than one imported namespace now exposes an interface with that name. I'll qualify it as `Interfaces_Solsatix.ISubcuentas` so the compiler binds the intended contract. I should check that the members the class implements match that interface's signatures, and that no other code relies on the class being cast to the other `ISubcuentas`.

Tests should run against a seeded external Firebird database. They should check that `getEntidades` returns a `CODPOSTAL` column holding the right value for a known NIF. They should check that `getSubcuentas` rows can be found by `CODIGO`, and that `getSubcuentasEntidades` links a subaccount code to its entity NIF. They should also check that an unknown exercise returns an empty entity table instead of throwing. An end-to-end example that feeds `getValidationData` into the local `setAccountingData` and then lists the local `ENTIDAD` rows with `CODPOSTAL` would show that the round trip works.